The administrative-region tree (trvXZQDM) in the statistics report screen does not list every region returned by the query. Each row's XZDQ name and XZQDM code should appear as its own node, so users can pick any region and not just one of them.

In both loops, over dtt1 and over dtt2, each row assigns a fresh TreeNode to tn1, sets its Text to XZDQ and its Tag to XZQDM, and goes on to the next row. Nothing in the loop body attaches the node to trvXZQDM before tn1 is overwritten, so every node except the last is probably dropped. The cause is that tn1 is reused as a holder while adding to the tree happens, at most, once outside the loop.

The smallest fix that keeps that shape is to add the pending tn1 to trvXZQDM.Nodes at the top of each iteration, guarded by a null check, before it is replaced. I still need to check what happens after each loop. The last node should be added exactly once. tn1 may also carry over from the dtt1 loop into the dtt2 loop, and if it is already added after the first loop, the second loop would add it again. A test should load several rows into each table and check that the node count and the Tag values match the rows, with no duplicates and none missing.